The legacy comment shape in the drawing layer no longer fits the comment and VML models it reads. A comment's location now comes back as a cell range, not a cell reference, and a comment shape's line style can be missing entirely. Copying, finding and loading or saving comment shapes must keep working, with a missing line style treated as the default style.

Right now CopyTo keeps Comment.Location in a CellReference local and then offsets it by the row and column distance from source to target. FindComment also takes a CellReference to match against target.Comments. The location type has probably moved to CellRange5, the same type the threaded-comment interface exposes as br, so both the local and the FindComment parameter need to become CellRange5. The threaded-comment shape's CopyTo and FindThreadedComment need the same retyping. On the line side, the load path passes model.LineStyle straight into ApplyLineStyle. The save path reads vmlModel.LineStyle when reuse is set. Both assume a value is always there, but LineStyle on the VML model is now probably nullable.

I plan to coalesce a missing style to default(LineStyleData) at both sites rather than add a separate branch. That keeps the rule the save path already uses when vmlModel itself is null, so "no model" and "model without a style" behave the same way. The stroke-weight rule, where only a weight above 0 overrides, stays as it is. Tests should cover three things. Copying a comment from row 2 to row 5 shifts its location by 3 rows. FindComment returns the last match when several comments share a cell. Loading and re-saving a comment whose VML has no line style succeeds and ends with the default line style.